The nitro gauge acts oddly when the player switches between boosting and refilling partway. Drain and refill share one elapsed-time counter that carries over across the switch, so the gauge can jump instead of moving smoothly. Each phase should start fresh from the level the other one stopped at.

In RMCNosController the drain and refill paths both add Time.deltaTime to the same TimeValue and lerp with it: drain from CurrentValue at 0.2 per second, refill toward maxValue at 0.05. The old comment says TimeValue resets only when the gauge is empty or full. If nitro is released halfway through a drain, the refill begins with a large TimeValue already built up. Multiplied by 0.05, that leaps ahead of where a fresh refill would be. The reverse switch is worse, because 0.2 times the carried time can empty the gauge at once. I want TimeValue zeroed on each change of direction. TimeStarted already exists, so I can use it as the phase marker. Drain zeroes the counter when TimeStarted is false and then sets it true. Refill zeroes it when TimeStarted is true and then sets it false.

Each lerp starts from CurrentValue, so CurrentValue should probably hold the level where the previous phase stopped. That still needs checking. The NOS class has the same logic and gets the same fix, including its pointer-up handler. A test should hold nitro, let go midway, and assert that refill starts at the stopped level with no jump. It should do the same for going from refill back to drain, and confirm that a full gauge still empties in 5 s.